The tray app's recording test only covers the direct TitanSDK_Start_Recording reply path. The global capture hotkeys (Ctrl+Alt+F5 to start recording with the active capture profile, Ctrl+Alt+F6 to stop) have no end-to-end test. We want a test showing that the hotkeys, when hotkeys are enabled in preferences, start a recording that honours the active profile's folder, file name and resolution, and then stop it. That guards a user-facing shortcut against silent regressions.

Today the recording test asks `_tray.Reply` for TitanSDK_Start_Recording and checks that an empty DllPath yields ErrorCode 1. Nothing drives the hotkey route. I will extend the same test rather than write a new one, because the tray and the `_local` folder are already set up there. Through `DataAccess` I save an active `CaptureSettingsTable` row with IsActive 1, 640x480, Bitrate 4000, EnableScreenCapture 1, FolderPath `_local`, FileName "hotkey" and Format 1. I also save the EnableHotKeys preference as "True", because the hotkey handler probably ignores key presses without it. I call `.Wait()` on both saves so the data is in place before the keys fire.

To simulate the keys I P/Invoke `WinapiPressHotKey` from libwinapi.so, with modifiers 3 (probably Ctrl|Alt) and virtual keys 0x74 (F5) and 0x75 (F6). I assert that it returns 1 so a failed injection shows up clearly. Recording runs asynchronously, so I poll with `SpinWait.SpinUntil` for up to 10000 ms. First I wait for hotkey.mp4 to appear. After F6 I wait for the `Preference("EnableScreenRecording")` helper to read "False". Last, I check that the clip's contents include "size=640x480", which pins down that the active profile's resolution really reached the recorder.